The test helpers that create bare scene objects, child components and card piles are duplicated across test suites. The run-map test support has its own copies, and the Holo tests keep a private card-pile builder that nearly matches it. Explore tests reach into the run-map helper just to create an empty GameObject. I want one shared home for these helpers so every suite builds the same objects the same way and fixes land once.

Today `Cabin` in `Tests.Run` defines `Obj`, which creates a named GameObject, optionally parents it with `SetParent(parent, false)` and sets its local position. It also defines `Child<T>` on top of `Obj`, plus `MakePile` and `MakeSelectableCard`. The Holo tests carry a separate private `MakePile(GameObject)` that wires the same fields: `cardbackPrefab`, `shadow`, the draw and tap sound events, and `drawCollider`. This Explore test file calls `Cabin.Obj` for the chest lid, the table-animation object and the stab prefab, even though none of that is about the run map.

I'm moving these builders into `Tests.Battle.BattleScene` and deleting the copies in `Cabin` and in Holo. `Cabin` itself keeps using them through a static import. I'm not leaving forwarding wrappers in `Cabin`, because that would keep two spellings alive for the same helper. So this file needs `using Tests.Battle;`, and its three `Cabin.Obj` calls become `BattleScene.Obj`. The other Explore file does the same. Holo calls the shared `MakePile` with "DeckPile", the handler's transform and `Vector3.zero`, which should match its old child-at-origin setup.

This file still calls `Cabin.Child<Camera>("PixelCamera", p)` with a component as the parent. That is not the transform-parented `Child` I'm moving, so I need to check that `Cabin` still has an overload for it; it probably does. No behaviour should change, so the existing tests are the check. The lid keeps two materials with emission on the second. The heavy table thump still moves `CandleHolder`. The registered stab prefab still plays and reports keyframes, all without engine errors.